The cable drawing occurrence code no longer builds: it still uses the old translate name of the relation action and lacks the import for the control path point types it relies on. It should compile again and keep the current behaviour when a pin moves.

Both relation handlers in this file test `action == RelationAction.Translate`. The enum now names that member `Translation`, and the rotate member is probably `Rotation` now too, so the check no longer compiles. The file also needs `QUADATO.Harness.Graphics.Renderables.CableDrawing.ControlPathPoints`, probably because types it uses now sit in that namespace. I could add old-name aliases to the enum, but two names for one value invites drift. I would rather move every caller to the new names, which the Nailboard occurrences are also doing.

Behaviour must not change. In the snapshot path, a translation still sets `outContinue` to false and stops propagation. In the send path, a translation whose original invoker is an `OccCPin` still returns an empty command list. The same rename and import are needed in the other files that use these names. A test should send a translation from an `OccCPin` and check that no command comes back and that propagation stops.